When a DynDNS request fails with an HTTP error response, the client reads the error line but never closes the error response, because the exception raised from that line escapes first. The error response should always be released so that connections are not held open after failed updates.

In both WebException handlers, the code wraps the error response stream in a StreamReader and passes its first line to DynDNSExceptionGenerator.Generate. Then it calls e.Response.Close(). The first handler even carries a comment admitting that Generate always throws, so that Close is never reached. The second handler has the same flaw without the comment. The underlying HTTP response therefore stays open until it is garbage-collected, which can hold connections and exhaust the pool on repeated failures.

I'll put the Generate call in a try block and close the response in a finally block. That keeps the thrown DynDNS exception propagating unchanged and guarantees the close. Moving Close above Generate would not work, because the line has to be read first. Disposing only the StreamReader would also not be enough, since the response object itself should be closed. If ReadLine throws, finally still closes the response, which is fine. A test should show that after a failed request, a follow-up request does not stall on exhausted connections, and that the same exception type still surfaces.